The goal point counts every trigger entry on the server, so one player walking out of the goal and back in, or a non-player object touching it, can count as another completion. The level may then move on before every player has actually arrived. Each player should count once, and only players should count.

Today OnTriggerEnter returns early only on client-only instances; after that, every trigger entry probably increments numberCompleted and compares it to the player count before the server changes to nextScene. Nothing ties an entry to who caused it. So a single player leaving and re-entering can be counted twice, and so can any other collider that enters the trigger. I'll keep a set of GameObjects that have already been credited. On the server, an entry only counts if the collider has a PlayerControl component and its GameObject is newly added to that set. HashSet.Add returning false gives me the duplicate check in one call. Checking for the component filters out stray objects without relying on tags or layers.

The set lives on the GoalPoint instance, so it probably resets when the next scene loads. That needs a look if the goal ever persists across scenes. A test should move p1 into the goal, out, and back in, then assert the scene is still "Level" until p2 also arrives.